The sweep test helpers have single-statement loop and if bodies with no braces, and no blank line before the send or return that follows a loop. This breaks the project's style rule that every block is braced. It also invites errors when a line is added later. Bring these helpers into line without changing behaviour.

Three helpers in this test class have unbraced bodies. One builds the container goods JSON in a for loop and then calls m_game.Send. One walks the DropItem children and keeps the active rows inside a nested foreach/if. One adds id-times-count strings when the GoodsInfoBase is non-null. Each is correct today. But the unbraced form is fragile, because a second statement added under the for or the if would silently fall outside the body. It also departs from the braced style the project probably enforces elsewhere.

I'll just add braces around each body. I'll also put a blank line after an unbraced loop that is directly followed by the Send or return. I won't rewrite these with LINQ, even though the filtering loop suggests it. Any semantic change would make this cleanup harder to review. Other files do not get the same treatment. No new tests are needed, since nothing changes at runtime. The existing sweep tests should pass exactly as before.